When a report is loaded, the default and custom page margins are filled in from the report's own print options. On machines whose regional settings use a comma as the decimal separator, those values are written with a period. The margin boxes therefore show text that does not match what the user would type, and they may be parsed back wrongly. The margins should appear in the user's own number format. Also, when loading the report fails and the error is logged, the half-loaded report object stays around and should not linger in the view model.

Today the load path reads `topMargin`, `bottomMargin`, `leftMargin` and `rightMargin` from `_tmpCrystalReport.PrintOptions.PageMargins`. These are in twips. It converts each to inches by multiplying by 100, dividing by 1440.0, then dividing by 100. It then formats the four numbers with `CultureInfo.InvariantCulture` into both `DefaultMargins` and `CustomMargins`. The comment beside the code says they are invariant-culture strings. The margin boxes bind to these strings, and user input in those boxes comes in the current culture. So on a German or French locale the box shows "0.5", while the user types "0,5". The stored strings end up in two formats. Whatever later parses them probably uses one culture, so one of the two gets misread.

The fix is to format with `CultureInfo.CurrentCulture` in all eight `ToString` calls. Then loaded values and typed values share one format. The other option is to keep invariant strings and convert at the UI layer. That would mean adding converters or changing the code that reads these strings, and the strings already serve as display text, so I think the simpler choice is to match the display. I'll update the comment to say why the current culture is used. Whatever code later parses the margin strings still needs a look, because it must parse with the current culture as well. If any margins were saved to disk earlier in invariant form, they may not round-trip on comma locales, and that needs checking too.

There is a separate small issue in the catch block. It logs the exception, clears `ShowWait`, and returns, but it leaves `_tmpCrystalReport` holding a report that failed to load. I'll set it to null there so later code doesn't use a broken object.

A test should run the load under a comma-decimal culture and assert that a 720-twip margin comes out as "0,5". Under en-US it should still be "0.5".